The Android login tests in AdsTests only exercise the mobile-number login failure and the channel and debug-log callbacks. The WeChat login path goes unchecked: both its failure tip and the wx code callback. A regression in either would pass unnoticed, so both need test coverage.

The existing test waits for the login UI and sets AndroidJavaObject.failNextLogin. It then drives UI_Login.btnLogic_LoginMob and asserts the "请关闭wifi..." tip. Later it checks the channel and the GzAndroid.DebugLog round trip. Nothing presses the WeChat button, and nothing calls AndroidGameManager.GetWxCode. I add a WeChat step before the mobile step. Because failNextLogin probably gets consumed by the first login attempt, I set it again before the mobile attempt so that step still sees its failure. Next to the other callbacks I send GetWxCode with a marker value like "wx_1". Then I read it back through Singleton<GameServerData>.Instance.gsLoginData.GetWxCode().

I am extending this test rather than writing a new one. It already has the login UI up and the Android stub wired, so there is little extra setup. The test should pin down three things. The WeChat failure shows a tip containing "微信登录失败". The mobile failure tip is unchanged once the flag is re-armed. The wx code round-trips exactly.